Writing results fails or lands in the wrong place when the program runs on Linux or macOS. The output directory and file paths are built with Windows backslashes, and the input filename is split only on backslashes. Result files should be written correctly on every platform.

Right now the result-writing code joins paths by concatenating DirectoryName, the subdirectory name and the produced filename with a literal "\\". On a non-Windows system that backslash is just a character in a name, not a separator. So the writer ends up with one oddly named file instead of a file inside the results subdirectory. The base name comes from splitting m_FileNameRead on '\\' only, so a forward-slash input path is never split. The last token is the whole path, and it gets appended after the GUID prefix, which breaks the filename.

I'll use Path.Combine for the directory and file joins. I'll split m_FileNameRead on both '\\' and '/' rather than only Path.DirectorySeparatorChar, because input paths may be written in either style. Path.GetFileName would be an option, but on Unix it wouldn't split on backslashes. The same pattern shows up in two other writers, so those need the same fix. A test should pass an input path that uses forward slashes and one that uses backslashes. It should check that the output file sits inside the results subdirectory and that its name is the GUID followed by the bare input filename.